Importing a SQL view has two problems. The database-name suffix stripping from the view's display name misbehaves: it removes any trailing run of characters that happen to appear in the database name, not the literal "_databasename" suffix. And if running the view's create script fails, a view record is left behind with no real view. Imports should produce correct names and leave no partial records.

The display name is built by stripping "_<database>" from the end of the SQL name. Today the pattern puts the database name inside square brackets followed by "+", which makes it a character class. So for a database "Sales", any trailing underscore followed by letters from {S,a,l,e,s} gets stripped. A view like "Orders_ales" loses its suffix wrongly. A database name containing "]" or "^" could also break or change the pattern. I'll match the literal escaped name anchored at the end, "_" + Regex.Escape(name) + "$", keeping IgnoreCase. Trimming strings by hand would also work, but keeping the regex fits the code around it.

Second, importedView is persisted before the GO-split scripts run through _executor.ExecuteNonQuery. If one script throws, the tQQSQLViews row stays and points at nothing. I'll wrap the loop, remove importedView and SaveChanges in the catch, then rethrow so callers still see the error. Earlier scripts in the batch may already have run; I'm not undoing those. Tests should check that only the exact suffix is stripped, case-insensitively, and that no row remains after a script fails.